In the remote model domain add dialog, if a user types into the FTP connection type combo box, its text stops matching any connection type. Pressing OK then does not close the dialog, and the domain is never saved. The dialog should accept this case: the domain should be saved with a valid FTP connection type, and Mercator is the expected value in the test scenario. A stray keystroke in a dropdown should never block saving a domain, and the user should not be stuck with a dialog they cannot confirm.

The remote domain dialog binds fTPConnectionInfo_FTPConnectionTypesKryptonComboBox to the FTPConnectionType enum. Under Mono, a key typed into the combo's inner textbox clears the selection and leaves text that names no enum value. When OK is clicked, validation or binding of that combo probably fails on the unparseable text. The form stays visible and nothing reaches the database. The cause is most likely that the combo is editable instead of a pure drop-down list, or that its validating handler rejects text it cannot map back to an enum value.

I prefer to fix this in the dialog itself so that free text cannot end up as the bound value. Either the combo becomes DropDownList style, or on validation it falls back to the last valid or default type. Catching the failure in the OK handler would be the wrong place, because the bad value is already in the binding by then. Whichever route I pick, the edge case is a cleared SelectedIndex of -1 together with nonsense text. Focus leaving the control must not cancel the close. Other dialogs that bind enum combos in the same way probably need the same look.

The test has to reproduce the real keystroke path. It focuses the combo and reaches Mono's private textbox_ctrl field through reflection. It invokes OnKeyPress with 'Z' and appends the character, then clicks OK. It then asserts two things: the dialog is no longer visible, and the saved domain "typed remote domain" has FTPConnectionType Mercator.